Printing from the main window has to print the list for the screen the user is on. The print code decides this by comparing the current screen against one set of screen identifiers. Other parts of the same form compare that same current screen against other sets. When those sets disagree, printing can pick the wrong grid or print nothing. Every screen (home, the four company-type screens, contacts, groups, opportunities, actions) should print its own list, decided the same way the status bar and menu enabling decide it.

The print setup (Impression_Init) and the page callback both branch on _EcranCourant using members of an Ecran enumeration. The home screen's page goes to Impression_Accueil, and its setup initialises gri_ListeAction. Four company screens share gri_ListeSociete: EcranSocieteSaisie, EcranSocieteVue, EcranSocieteCommercial and EcranSocieteClientFournisseurPartenaire. Contacts, groups, opportunities and actions each have their own branch. Other partial files of frmMain branch on the same field in other ways. The status-bar count uses enuEcran members. Menu enabling uses VI.TypeObjetEnum members. So one variable is being compared against three unrelated vocabularies, and whichever one actually sets _EcranCourant decides which of these Select blocks ever matches.

I am moving every one of these blocks to one set of screen constants, ECRAN_ACCUEIL through ECRAN_ACTIONS, in the same change. Fixing only the print file would leave the inconsistency in place. The old Ecran names do not even follow the same split. They describe company input, view and commercial modes, while the menu code clearly separates companies, partners, competitors and suppliers. In the print path the shared-grid case therefore becomes ECRAN_SOCIETES, ECRAN_PARTENAIRES, ECRAN_CONCURRENTS and ECRAN_FOURNISSEURS. What each branch prints stays as it is: the home page still uses Impression_Accueil, and home setup still uses gri_ListeAction.

The notes screen has a status-bar case but no print case. Printing from it therefore still matches nothing, and I am not changing that here. Anywhere that assigns _EcranCourant, or still refers to Ecran, enuEcran or the TypeObjetEnum values for screen checks, still needs a look so that the assigned values match. A test should set each screen and check that Impression_Init and the page callback reach the expected grid or routine, including all four company-type screens.